The Shell service code carries analyzer noise. A using directive imports Fenrazo.Applications.Shell.Services inside that same namespace, and the List overrides assign a result to a temporary only to return it. Tidy this without changing behaviour, so warnings stay meaningful and the code reads cleanly.

This file is declared in the Fenrazo.Applications.Shell.Services namespace but still imports that same namespace with a using directive. That import is redundant, so I can drop it without affecting name resolution. The two List(FiltersCollection filter = null) overrides call GetQueryable(filter), store either query.ToBindingListView() or null in a local named result, and return it straight away. Returning the conditional expression directly is simpler. It keeps the null-in, null-out behaviour: a null query still gives a null list, not an empty one, and callers still have to handle that.

I keep the ternary and do not switch to the null-conditional form, because ToBindingListView is probably an extension method and the explicit check reads clearly. The same cleanup is needed elsewhere: a sibling service built on GetQuerySql, other redundant usings, and over-qualified Settings and Orientation references. Existing tests on List returning null for a null query should still pass unchanged.